Once the endless run pauses and the pause panel appears, nothing brings it back: the game stays frozen with the panel and its dark mask up. A tap anywhere on the screen should hide the panel and mask and let the run continue.

In the paused state, `Update` waits until `Time.time - pauseTime` reaches 0.85, then shows `pauseObj` and sets `Time.timeScale` to 0. The comment says `Time.time` keeps advancing, but it is scaled time and stops too. Because the difference stays at or above 0.85, the branch still runs every frame. Nothing in that branch clears `isPause` or restores time, so the game stays stuck. The component is an `ICanvasRaycastFilter` and lets clicks pass through the panel, so a button on the panel probably would not get the tap. I will poll `Input.GetMouseButtonDown(0)` inside that branch instead. Input is still read while `timeScale` is 0. The press that started the pause can't count, because the check only begins after the delay and a button-down is true only on its own frame.

On a tap I clear `isPause`, hide `pauseObj`, set the alpha of `pauseMask` back to 0 and set `timeScale` to 1. The mask has to be reset because the fade branch has raised its alpha. I will also fix the comment. The test should press and release at a screen point, then check that the panel is inactive, the mask alpha is 0, and the player has moved on by more than 10 units.